The total-time calculation keeps going after the activity-based time lookup fails, for both the time-span setting and the day-wise setting. It then goes on to work with a total that may be partial or wrong. The failure should stop the calculation and be reported to the caller. Also, a missing (null) discipline code should be treated like an empty one, not cause an error.

In the outer method there are two branches. One reads TIME_SPAN_FROM and TIME_SPAN_TO from the first row. The other is the day-wise setting. Both call GetActivityBasedTotalTime and put the result into eRetVal, but neither branch checks it. If that call returns CEnumerator.ReturnCode.Failure, execution carries on with dTotalTime in whatever state it was left. Later logic could also overwrite the failure code. My fix is to check for Failure right after each call and return eRetVal at once. I prefer this to checking once after both branches, because it stops at the earliest point and keeps each branch self-contained.

Inside GetActivityBasedTotalTime, the filter tests sDisciplineCode.Length > 0. That throws when the caller passes null. I'll switch it to !String.IsNullOrEmpty(sDisciplineCode), so null and empty both skip the discipline filter. Whatever the method does with a non-empty code, including the quote-token escaping, stays as it is.

Tests should cover three things. First, a failing inner call makes the outer method return Failure on each branch. Second, a null discipline code behaves the same as an empty string. Third, a successful run gives the same total as before.